Creating the native-side wrapper for a managed pluggable class (INode, INodeEventCallback, INoiseControl and the many other factories) should hand the managed plug-in object to the wrapper conversion as it is. The factories instead force the plug-in through its interface view. This may throw, or may pick the wrong conversion. Native code must be able to call back into the managed implementation reliably.

Each CreateUnmanagedWrapper override receives a plug-in from the Plugins namespace, such as Autodesk.Max.Plugins.INode. It casts that object to the matching interface, such as IINode, and passes the result to the wrapper's static __ConvertToUnmanaged. The result is discarded. The cast is explicit, so it compiles even when the plug-in class does not implement the interface. If the class really does not implement it, the call fails at run time with a cast error. If __ConvertToUnmanaged has more than one overload, which I still need to check, the cast probably steers the call to the interface overload meant for existing native objects, not the path that builds a wrapper around a managed implementation.

The fix is to drop the cast and pass pluggableClass straight through in every factory. That includes the ones in other files: EnvironmentContainer, ProjectionModType, SunPositioner, DerivedObject, Noncopyable, PhysicalCamera, SurfPosition, TrackViewNode, the Action types, Animatable, UVGen and the rest. Keeping the cast and changing only the overloads would leave the hidden run-time failure in place. A null argument reaches __ConvertToUnmanaged unchanged, whether or not the cast is there.

A test should subclass a pluggable type, call CreateUnmanagedWrapper on it, and check two things: no cast exception is raised, and native calls reach the managed overrides.